The membership packages form builds its four field labels (plan name, price, total minutes, validity days) from resource keys stored in an array and read in a loop. A check that every language key the build reads has a value cannot follow keys kept that way, so a missing translation for these labels would go unnoticed. The keys should be visible to that check, and the form should look and behave exactly as it does now.

Right now the constructor keeps the keys "PlanName", "Price", "TotalMinutes" and "ValidityDays" in one array and the matching text boxes in another. It walks both by index, adding a Label whose text is ApplicationSettings.GetResourceString(key) or, failing that, the key itself, and then the box. The new language-key test collects literal and constant keys handed to the lookups, or to a method that passes its parameter on to one. An element pulled out of an array inside a loop is neither of those, so it probably never reaches the list of keys checked against the resource file. Adding an exception for this form to the test would hide the real problem, and so would leaving the keys uncovered.

I'll add a small private helper that takes one label key and one control, builds the same Label with the same margin, AutoSize and fallback, and adds the label and then the box to TopPanel. The constructor calls it four times with literal keys, in the original order, so the layout stays the same. This matches the way other forms already pass literal keys through helpers such as AddRow and AddButton. Keeping the `?? key` fallback means a missing value still shows the key instead of a blank label. The test should show that these four keys are now among those it finds, and that each one has a non-empty string value in the language file.